Tests outside the store suites, such as the About Me and My Room page tests, have to reach into the store test helpers just to tap a UI object. Tapping is a general app action. It should be available from the shared app test helper so any test can use it directly.

Right now every test taps through Stores.Tap. That holds in this store test, in the avatar shop tests, and in the page tests under the Pages namespace, which write the fully qualified Store.Stores.Tap. Those page tests have nothing to do with the store, yet they depend on the store helper class only for this one action. The other app-level helpers they use, like Find, Child, Run and RunTo, already sit on App. So the natural home for tapping is App, next to them, and not a copy in each suite.

I'll add the tap helper to App, taking a GameObject as the call sites already pass. Then I'll switch every caller over, including the local Tap<T> wrapper in the About Me tests. After that I need to check whether anything in Stores still calls its own Tap before removing it. Behaviour should not change, so the existing tests keep pinning it down: the category tap still starts the category's voice, and the shirt tap still dresses the avatar.